A unit's name is measured differently depending on which setter last ran. Equipping, setting an item id, attaching a sprite or setting a frame sheet can each give a different TextWidth for the same Name under the same theme, so the sprite next to the name shifts depending on how the unit was set up. Flat-theme label drawing also goes through a different routine from other text in the interface. All of these setters should measure a name the same way under each theme, and flat-theme labels should draw like the rest of the interface's text.

Every sprite and equipment setter on Unit ends the same way. It checks GameClient.UseFlatTheme and sets TextWidth from Name, using TextTheme.Preset15 for the flat theme and Preset04 otherwise. The measuring call is what varies. SetEquipment, SetItem and both SetSprite overloads shown use MeasureTextWidthWrap on both branches. EquipWith uses MeasureTextWidthAlt and MeasureTextWidth. EquipWithAlt and AttachSprite use MeasureTextWidthFromString on the flat branch. SetItemId uses MeasureTextWidthViaPrefix and MeasureTextWidthFromString. SetFrameSheet uses MeasureTextWidthAlt and MeasureTextWidthBasic. Whether these variants really return different numbers for a given string still needs a look. But nothing about the setters explains why one should measure a name differently from another, and if the numbers differ, sprite placement depends on call order.

I'm settling on MeasureTextWidthWrap everywhere because most of these setters already use it. It is also the variant the other callers I'm touching move to: the speech bubbles, the marquee scroller and the background select panel. I could instead study each variant and keep whichever suits each setter. But nothing in these methods asks for different behaviour per setter, and a single call is far easier to keep consistent than a set of near-duplicates.

Drawing needs the same treatment. On the flat theme, the label draw path calls Preset15.DrawLabelWrapper. Elsewhere, text goes through DrawLabelSimple, DrawShadowText, DrawRingDefault, DrawStripe and similar calls. I'll send the flat-theme branch through DrawTextBlock with the same renderer, text, x + offset, y and mode arguments. Before I rely on it, I need to check that DrawTextBlock treats the mode argument the way DrawLabelWrapper does, because the callers pass 0 and 1 to mean different things. The non-flat branch and the UsesAltAttack path stay as they are.

Some edge cases stay unchanged. TextWidth is still taken from Name at call time, so the existing doc comment's warning about staleness still applies. If Name changes later, the width stays stale until one of these setters runs again. PlaceWithLabel clears Name to an empty string and doesn't touch TextWidth, and that is unchanged too. AttachSprite, SetSprite and SetFrameSheet still dereference FrameSprite without a null check, so a null sheet throws before any measuring happens, exactly as it does today.

The other callers need the same switch. In SpeechBubble, every constructor path trims the text and then measures it with a different variant. The wrap step should also move to WrapTextArrayG, so that measuring and line breaking agree on what "width" means. MarqueeScroller's setup and draw methods and BackgroundSelectPanel's label widths and value draws should move to the same measure and draw pair. Once nothing calls the leftover measure and draw variants, I can check whether they can be removed. That is a separate look, though.

A test should build a Unit with a fixed Name and call each setter in turn: EquipWith, EquipWithAlt, SetEquipment, SetItemId, SetItem, AttachSprite, SetSprite and SetFrameSheet. It should assert that TextWidth comes out identical each time, once with UseFlatTheme on and once off, and equal to what Preset15 or Preset04 MeasureTextWidthWrap returns for that name. It should also check that SpriteWidth, SpriteHeight and spriteOffsetY keep their per-setter values, since only the measurement is meant to change. For drawing, a flat-theme render of a label should match what the same text, position and mode produce through the shared draw call.